Several test classes each carry their own copy of the same routine. It starts a new game in a scene, lets the test change the state, saves, clears the engine log and starts the scene again from the save, the way the example runs without --new. The shop tests call it Start, the port overview tests call it Base, and the menu and port tests write the steps out inline, and the copies have drifted apart. I want one shared way to do this in the common test game helper, so every test resumes a saved game identically and new tests don't add yet another copy.

In the shop tests a private static Start(scene, setup) calls TestGame.New(scene), runs setup, calls Player.Save(), clears EngineHost.Log and then calls Game.Start(scene, false). PortOverviewTests has a Base(setup) with the same steps, fixed to "sea". MenuTests' DayAfterInstall writes them out by hand. PortTests' Port does New, sets area and gold, saves and starts, but never clears the log. Nothing is wrong inside any single copy. The trouble is that four places each spell out the "resume from a save" sequence and have already diverged.

I'll add a public static Resume(string scene, Action setup) to TestGame, next to New and Steps. It does exactly what the shop's Start does. I'll then delete Start from the shop tests and point every call at TestGame.Resume: the in-port shop test, the Sale cases, the two shipyard reward-video checks, the banner test and TripAd. The setup lambdas and their order relative to NewAppRun stay as they are, so these tests do the same thing as before. A shared helper beats a base class or a partial-class trick because the test classes already use TestGame as their common toolbox, and a plain static method needs no inheritance.

The other copies change as well. PortOverviewTests' Base is removed and its callers pass "sea" explicitly. DayAfterInstall moves its asserts and the ObscuredPrefs write into the setup lambda. That still works because setup runs after New, so the DailyReward object is already there to assert on. PortTests' Port becomes a one-line call, which means it now clears the log before starting. That is probably harmless, but any PortTests assertion that reads TestGame.Log() for output from the first New needs a look. While I'm in these files I'll fold small leftovers into direct calls: PortOverviewTests' Ships becomes Assert.Single, and OpenWorldTests' Texts wrapper goes away. PortTradeTests' Reload drops its unused scene parameter.

There are a few edge cases to keep in mind. The setup action must run before Player.Save(), or its changes won't reach the resumed game. The Sale cases write PlayerPrefs inside setup and rely on that order. The log must be cleared after the save and before Game.Start, so tests like the banner one only see log lines from the resumed run. The two shipyard calls in a row must each start a fresh New, as before.

The existing facts are the test. The shop, port overview, menu and port tests should all pass unchanged against the shared helper. The banner assertion on "Ads: -> adReignBanner1.Visible = true" checks that the log clearing still happens in the right place. The sale and reward-blink cases check that setup state survives the save and reload.